When titles are filtered by medal, GetFilter returns every title with a matching medal and ignores the slot (pos) argument, so titles meant for other slots show up. Filtering should respect the requested slot and still include titles that belong to no particular slot.

Right now GetFilter in EmployScene builds its list with LDTitleDataSet.Instance.FindAll, matching only on a.medal[0] == mx. The comment even says pos is ignored. An mx of -1 leaves the list empty, and the list goes through GetFilterSort either way. The caller passes a slot, but nothing uses it, so a single slot sees titles from every slot with that medal.

I'll extend the predicate so a title is kept when pos is 0 (treated as "any slot"), when a.pos equals pos, or when a.pos is 0, which I take to mean a title that fits any slot. I'm doing this in the predicate rather than as a second pass over the list so the medal check and the slot check stay in one place. The mx == -1 empty list and the sort step stay as they are. The comment needs updating. A test should check that pos 0 returns the same set as before, that a nonzero pos drops titles with a different nonzero a.pos, and that titles with a.pos of 0 are always kept.